Incident triggers scoped to a folder can't be looked up by that folder today, because a trigger does not remember which folder it belongs to. We need each folder-scoped trigger to carry its folder so triggers can be indexed by the folder's Guid. A trigger whose folder wasn't found should stay out of that index.

Right now IncidentTrigger is built from an IncidentTriggerConfig and a paConsoleEngine. The constructor sets up counters such as m_Inspections with a new IncidentsCounter. Nothing on the trigger ties it to a paTreeContainerEntityRecord. Any code that wants to index triggers by folder Guid therefore has nothing to key on. I'm adding a constructor overload that takes the record and chains to the existing (config, engine) constructor, so all current setup stays in one place. The record goes into a read-only property with a private setter. That leaves existing callers untouched, and the folder can't be changed from outside the class.

A null record is allowed on purpose: it means the folder lookup failed, and whoever builds the index must skip that trigger rather than key it by an empty Guid. The indexing code and the call sites that create folder-scoped triggers live elsewhere and probably still need updating. A test should check that Record returns the record passed in, that it is null when null is passed, and that the counters are still initialized through the chained constructor.